Two things are missing for new players. Sound choices do not survive a restart: a player who muted the game or lowered the music finds the old settings back the next time the game starts. The message center also starts out empty, so a first-time player gets no hint that language and sound can be changed. What is wanted: saved mute and per-channel volume are restored at startup. A built-in welcome message ("Welcome, outlaw!", content "Choose your language and sound in the settings.") raises the rooster from the start, and its action opens the settings screen. Expired server messages stay hidden.

Today the messages test expects an empty start. After a second of play with a two-second poll, the rooster is inactive. It then adds two server messages ending in 2099, waits until the rooster shows, checks the count "2", and checks that clicking the older one marks it read. Nothing covers audio preferences at startup. So the test suite, like the game, assumes a fresh player sees nothing in the message center and that sound settings live only for the current session.

For the audio half I want a test that writes the preferences before the game boots and checks what AudioManager.Instance reports once StartInArea has run. I set PlayerPrefs "muted" to 1 and "Music" to 0.5. Then IsMuted should be true, the Effects channel's source.mute should be true so that muting really reaches the audio sources and is not just a flag, GetVolumePreference for Music should return 0.5, and Effects, which was never saved, should fall back to 1. That last check pins the default for a missing key, an easy edge to get wrong if loading returns 0 for absent floats. The key names have to match what the settings screen writes; that needs a look in the audio code so the test and the runtime agree.

For messages, the welcome entry must exist locally and not depend on the server, since it must show before any poll returns anything. The test therefore waits until the rooster reads "1" instead of asserting it is hidden. I use RunUntil and not a fixed Run so that poll timing does not make the test flaky. I add one current message and one whose endDate is 2021-01-01, and wait for "2". That proves the expired one is not counted, and the preview list holds exactly "Title message_new" then "Welcome, outlaw!". To set the end date per message, the Message helper takes it as a parameter and no longer hard-codes 2099. The ordering check matters: the server message sorts ahead of the built-in one, so the welcome entry probably needs an order or a position that puts it last. I will check how the center sorts.

Read state for the welcome message should use the id "welcome" in the persistent model, the same as server messages. It starts unread, and clicking its preview shows the settings hint and marks it read. For closing, I use the center's run action rather than the close button. It should clear the rooster right away and then load Scene.SETTINGS, so the test waits on Engine.LoadedScene. That means the welcome message needs some way to name a destination scene. How server messages express actions, if at all, needs a look before I decide whether to reuse it or to carry a small local field.

The settings test gains one assertion: after OnSocialPlatformButtonClick, the "No platform user signed in" line is counted twice in the session. I expect one earlier occurrence in the test's flow plus this click. It is worth confirming in that test's earlier steps that the count really comes out at two, so the assertion does not only pass by accident.

A new Fact wires AudioSettingsKept through Isolated.Run like the others, so PlayerPrefs written there cannot leak into other tests. Beyond this file, the audio manager's startup, the message center's built-in list and run action, and possibly localisation for the welcome texts all have to change together.